The toolbar code has several private fields whose names say something different from what they hold, which makes the menu logic hard to follow. The worst case is the timer called `dismissTimer`. It never dismisses anything. It schedules an adaptive popup menu's switch from the short menu to the full one. Whether it is running decides if a menu opens full, and expanding a menu cancels it. Other fields have the same problem: `dragMode` holds the application message filter and `dragState` holds the MdiClient window wrapper.

I want these fields named after what they actually do, with no change in behaviour, so the menu code can be read and maintained safely.

In the keyboard handling here, every place that opens a tool's sub band checks for adaptive menus in the same way. When `ToolbarManager.AdaptiveMenus` is on and the sub band is a `PopupMenu`, it sets `FullMenu` to the negation of `dismissTimer.Enabled`, then calls `ShowDropdownAnimated(false)`. The branch that expands the active band explains itself in its own comment: "a pending scheduled full-menu switch is cancelled". It then checks `dismissTimer.Enabled`, calls `CancelFullMenu()`, and sets `FullMenu = true`. So the timer's real job is to schedule the full menu. Dismissing has nothing to do with it.

Nothing is broken at runtime; the cost is in reading. The name points a maintainer at the wrong idea: someone reasoning about popup dismissal would go looking at this timer, and someone reasoning about adaptive menus would overlook it. The same applies to other fields of the class. `dragMode` is created as a `ToolbarMessageFilter` and passed to `Application.AddMessageFilter`. `dragState` is a `MdiClientWindow` assigned to the MdiClient's handle. `autoHideTimer` probably drives something other than hiding. I want to check its uses before settling on a name, and it probably goes to `autoRepeatTimer`.

The code hints at a cheaper alternative: keep the names and lean on comments. Comments like "unless the dismiss timer is running" already do that, and they show how it falls short. The comment only repeats the wrong name, and each new call site needs its own explanation. Renaming the fields themselves puts the right meaning at every use. I am choosing `fullMenuTimer`, `messageFilter` and `mdiClientWindow`.

The class is spread across several files, and they all read or stop the same timer. That includes mouse handling, the paths that call `ExitMenuMode` followed by stopping the timer, the detach/float drag code, and the disposal code. Every one of those must change together or the build fails. The disposal code has to keep its order: remove the message filter first, then release the dock handle and the MDI wrapper, then dispose and null each timer. Only the names change there. I also need to confirm that nothing refers to these private fields by string, for example through reflection or a debugger display attribute. A rename would break that silently. Comments that still say "dismiss timer" are worth revisiting afterwards so the prose matches the new name.

Edge cases are the spots where the negation matters. When the timer is idle, a sub band opened from the keyboard must still open as the full menu. While it is running, the menu must open short. The expand path must still cancel a pending switch before forcing `FullMenu`. Because only the names change, these conditions must come through the rename exactly as they are. I will check that no `Enabled` test was flipped or lost along the way.

A test should pin down the current behaviour with adaptive menus on. Opening a popup from the keyboard other than through Down, Up, or Enter while the full-menu timer is idle should give `FullMenu == true`, and opening it while the timer is running should give `false`. Expanding should leave the timer stopped and the menu full. Clicking a tool without a sub band should leave menu mode and stop the timer. Finally, releasing resources should remove the message filter and dispose the timers without throwing.